Pictures embedded in RTF are sometimes extracted wrong or not at all. When a \pict group contains a nested group, such as a {\*\blipuid ...} block, the extracted hex data is cut short at that inner group's closing brace. When a picture's control words and hex data are not separated by a newline, for example when everything is on one line separated by spaces, extraction throws. Both layouts are valid RTF and are common in documents from other editors. Every picture should be extracted with its complete header and hex data regardless of nesting or line breaks.

Today the ripper finds each picture block and takes its end to be the first "}" after the start. Inside RetrieveRawBitmapData it splits the block at the first "\n": everything before is treated as header control words and everything after as hex data. Both rules are guesses about layout, not about RTF structure. A nested group such as {\*\blipuid ...} closes before the pict group does, so the block ends early and the hex data is lost or truncated. A block with no newline makes IndexOf return -1, and the header Substring with length -1 throws. The existing comments already admit both weaknesses.

I want both boundaries to follow RTF syntax. For the end of the block, I will walk forward from the block start, counting "{" and "}" and stopping when the depth returns to zero. Backslash escapes have to be skipped so that \{ and \} are not counted as braces. This assumes firstIndex points at the opening brace of the pict group, since the walk starts with depth zero and needs that brace to raise it to one. I should confirm that in the search that produces firstIndex. The substring still runs up to, but not including, the closing brace, as it does now.

For the data start, I will scan from the second character, skipping the opening brace, and track nested group depth. I will consume each control word as letters, an optional "-", digits and at most one delimiting space. A backslash followed by a non-letter is a control symbol and takes one character. The first non-whitespace character at depth zero outside a control word is where the hex data begins. The single-space rule matters because hex digits a–f are letters. Without it, "\picscalex100 ffd8" could be read incorrectly, or the data start could land on the space. Any newlines between header and data are skipped as whitespace. If no data is found, the scan returns the string length, which gives empty data instead of an exception.

Some edge cases remain. If the group is unbalanced, the group-end scan returns -1, just as IndexOf did before, so the Substring still fails in that case. Binary data introduced with \bin is not handled by either scan. The header string now includes nested groups, so I need to check that RetrieveRawBitmapHeaderData ignores what it doesn't recognise. It probably does if it only looks for specific control words, but I haven't verified that.

Tests should cover several cases. One is a pict with a nested {\*\blipuid ...} group followed by hex data, where all the data must be recovered. Another is a pict with header and hex on one line separated by a space. A third has hex on the following line. Others are a pict containing escaped braces, and negative numeric parameters. For each, the test should check both the decoded byte count and the parsed width and height.